The booking type is becoming immutable, so this posting code no longer compiles where it sets the VAT ID on a freshly built booking. The booking should still get its account's address VAT ID, or an empty string when there is none, so normalization always sees a string. Unused imports in this file should also go.

Right now the code fetches the account address through `_kontenService.GetKontoAdresse(pKto)` and assigns `newBu.UstId = newAdr?.UstId ?? ""` in place, then sets `bu = newBu`. Since `Bu` probably no longer allows setting `UstId` after construction, that assignment is what breaks. I want to keep the same behaviour: the empty-string fallback for a null address or a missing ID, and `bu` ending up as the updated booking. A non-destructive copy with a `with` expression fits best. It replaces `newBu` with a copy that differs only in `UstId`, and the next line still hands that copy to `bu`. Adding a setter back, or building a whole new `Bu` by hand, would undo the immutability or repeat every field.

This should hold whether or not the lookup throws, since the existing catch stays as it is. While I'm here, I can drop the `using` directives nothing in this file needs anymore. Other call sites that mutate `Bu` probably need the same treatment and still need a look. A test should check three cases: a booking on a personal account whose address has a VAT ID gets that ID, one whose address has no VAT ID gets "", and a null address also gets "".